The tar writer makes up content when a file shrinks between reading its header and copying its data: it fills the gap with zero bytes, so truncated data looks real. I want it to write only bytes actually read from the file, never invented filler.

Right now, in the branch that writes a plain file, I copy from entry.File into _out until left, which starts at entry.Size, runs out. If the file has shrunk, I then clear the buffer and write zeros until the full header size is reached, and Pad(entry.Size) finishes the block. Those zeros are the invented content I want gone. So I drop the zero-fill and keep the cap: no more than the header size is ever copied. The comment should then say the size is an upper bound, not an exact amount.

The catch is the shrink case. Pad still works from entry.Size, so a short copy leaves the data region shorter than the header claims. A reader that trusts the header would then fall out of step with later entries. Whether the header size or the padding has to react to a short read still needs a look. This work sits alongside simplifying TarEntry back to plain octal numbers and no checksum test. So a test should pin down three things: a normal file round-trips unchanged, a file that grows is cut at the header size, and what a shrunken file actually produces.